Opening a saved project does not reliably restore its tracing settings. After import, the sample step and smoothing values can come back as whatever the sliders held before, not what the project file stored. The import also leaves an unwanted "调整追踪参数" step in the undo history. Separately, while an automatic trace is running, the user can still load images, switch modes, edit datasets or points, and save the project. Any of these can corrupt the result. During a trace the window should plainly look busy, block project edits, and still let Esc cancel. The text panels, inspector and table should all reflect the current state after a refresh.

The project import path restores `_tolerance`, `_sampleStep` and `_smoothWindow` from the file, then pushes them into the three sliders one after another. Each assignment that changes a slider's value raises `TracingOption_Changed`. That handler only checks `_uiReady` and that the controls exist. It then calls `Checkpoint("调整追踪参数")` and reads all three sliders back into the fields. When `ToleranceSlider.Value` is set first, the handler copies the still-stale `SampleStepSlider` and `SmoothSlider` values over the freshly loaded fields. The next two assignments then write those stale values back into the sliders. So the imported step and smoothing are lost, and a spurious undo checkpoint is recorded during the load.

The fix I want is to treat the slider writes as a programmatic sync, not a user edit. There is already a `_syncing` flag. I will set it around the three slider assignments in the import and make `TracingOption_Changed` return early when it is set. I could instead detach and reattach the event handlers around the writes. But that spreads wiring knowledge into the import code and is easier to get wrong, while the flag matches how the rest of the window already guards re-entrancy. Reordering the assignments would not help either, because whichever slider goes first still reads the other two.

Next I want one place that writes project state into the UI. `RefreshUi` covers the image metadata, active dataset name, dataset and point counts, and calibration state (`校准点 n/4` until a transform exists). It also covers the colour swatch, the tracing option labels, the ROI text and the selection text. Finally it fills the axis labels and column headers through a small `AxisLabel` helper that only appends the unit when it is non-blank. The point editor boxes use `FormatMaybe` with `Precision()`. The hint text resets to its muted default.

The dataset list rebuild runs under `_syncing` inside try/finally. Otherwise the list's selection change would call `RefreshAll` again and recurse. The selection handler probably already checks `_syncing`, but I still need to confirm that. I also need to check whether `RefreshAll` should call `RefreshUi` and whether anything else duplicates these assignments.

For tracing, `SetTraceBusy` disables every control that edits or replaces the project. That covers the mode buttons, dataset buttons, calibration buttons, point editing and CSV copying, plus `SurfaceViewport` itself, so canvas clicks cannot add points mid-trace. It also sets `Mouse.OverrideCursor` to the wait cursor. The window itself stays enabled, so `Window_PreviewKeyDown` still receives Esc for cancellation. I re-run `UpdateHistoryButtons` afterward. Undo and redo probably need to respect the busy state too, which means that method likely has to learn about it; that still needs checking. The trace entry point must call `SetTraceBusy(true)` before starting and `SetTraceBusy(false)` in a finally block, so that a cancel or an exception always restores the controls and the cursor.

Tests should pin several behaviours. A project saved with non-default tolerance, step and smoothing must reload with exactly those values, in both the fields and the sliders. Importing must not add a "调整追踪参数" entry to the undo history. After `RefreshUi`, the axis labels should read the plain name when the unit is blank and "name (unit)" otherwise. During a trace, the listed buttons and the viewport should be disabled with the wait cursor set. After completion or cancellation, the controls should be re-enabled and the cursor cleared.